The Skype server role form accepts a save with the AD admin name and password, the administrator login and password, or the host name left blank. It should reject these empty fields with validation messages, since the role cannot be used without them.

Today the Skype server role model is a plain property bag. Nothing stops ADAdmin, ADAdminPassword, AdministratorLogin, AdministratorPassword or HostName from arriving empty. A save therefore goes through and stores a role that can't connect to anything. I want model binding to flag these fields so that ModelState is invalid and the form shows per-field errors. I can get that by marking the five properties with [Required] from System.ComponentModel.DataAnnotations, which needs its using added. That is simpler than hand-written checks in the controller, and it matches how the sibling role models (SharePoint, RDS, Active Directory, Exchange, Office 365) are being treated now.

ApplicationService, DomainController, RootOu and the other fields stay optional. I still need to look at whether the save action checks ModelState.IsValid and re-renders the form with errors rather than returning Saved. A test should post a Skype role with each required field blank and expect the save to be refused, then post a complete one and expect success.